The logger only works when Windows uses a comma as the decimal separator and a yyyy-MM-dd date format. Under a culture such as en-US, amounts like "12.5" are misread or rejected, and stored dates come out wrong. Entering a game with an empty table-count or similar field crashes instead of showing the usual "check field values" message. A missing lang folder, a missing database connection, or odd error texts and newlines during import and export cause further crashes or bad data. Bank and game entries, and import/export, should behave the same under any regional setting.

Today butBankTrans_Click and butGameTrans_Click build the stored date with Convert.ToString(picker.Value).Substring(0,10). That takes the first ten characters of the culture's date and time string, so it is only the bare yyyy-MM-dd date on cultures that happen to print that way. Numbers are parsed by replacing '.' with ',' and calling Convert.ToDouble under the current culture. On a comma-decimal culture that accepts both separators. On en-US the comma is a group separator, so "12.5" turns into "12,5" and is probably read as 125, not rejected. The import of "hoursplayed" has the same pattern. So the root cause is that parsing and formatting are tied to one regional setting.

I'll format dates explicitly as "yyyy-MM-dd" with CultureInfo.InvariantCulture. For numbers I'll flip the replacement, turning ',' into '.', and parse with the invariant culture. That keeps the current user habit of typing either separator while making the result independent of the machine. I could instead parse with the current culture alone, but then users on a comma system who type a dot would break, which the existing Replace was clearly meant to avoid. A consequence is that thousands separators are not supported: "1,000.5" becomes "1.000.5" and fails, landing in the existing error message. That seems acceptable for chip values and blinds. The history form's update path builds its datestamp the same way, so it has to move to the same format as well.

In butGameTrans_Click the type, limit, table count and seat count are converted before the try block. Any empty or non-numeric combo throws unhandled. I'll declare them with zero and move the conversions inside the existing try, so they share the "msgCheckFieldValues" dialog and the method returns before the gametrans insert. The chip, end and blind parsing in that try get the same invariant treatment.

Smaller fixes come along. Directory.GetFiles throws when the lang folder is missing, even though the method creates it later, so a missing folder should just yield no files. miUpdate_Click and miExit_Click dereference dbConnection without a null check. The checks for "Unknown column", "Duplicate" and "key 1" use IndexOf(...)>0, which misses a match at position 0, so they need >=0. Export writes obj.ToString() straight into a line-per-row format, so an embedded '\n' splits a row. Replacing line feeds with spaces keeps the format intact.

Import also needs attention. In all three import paths, answering Yes to stop returns without closing the TextReader tr, so I'll close it first. In the duplicate-client branch the reader idr from the cid lookup is never closed before the next query runs. The comma loop over theRest uses i<Length-2, which drops the separator before the last value. The rebuilt INSERT also goes through executeSelectQuery, where executeQuery is the call for writes.

A test should run under en-US and enter "12.5" as a bank value. It should check that transvalue is 12.5 and that datestamp equals the picked day. It should do the same for a game entry with "100.5" and "0.5", then edit both through the history window and confirm the values and dates survive. Another test should clear cmbNumTables and press the game button. It should expect a dialog starting with "Check field values!" and an unchanged gametrans row count.